Right-clicking a camera in the connected-cameras list never shows the context menu. The menu's Opening handler cancels because the handler that records "right-clicked above an item" hasn't run yet when the menu opens. Right-clicking an item should reliably open the camera context menu, while keyboard-opened menus stay suppressed.

The list view wires lvwConnectedCameras_MouseClick to the MouseClick event. That handler probably sets m_isRightClickedAboveItem. The context menu's Opening handler cancels unless m_isRightClickedAboveItem and m_isCorrectInitialized are both set. For a right-click, the menu opens before MouseClick would arrive. So on a fresh right-click the flag is still false and the menu is cancelled. At best it reacts to the previous click's state. The fix is to hook the same handler to MouseDown instead, which fires before the menu opens. Its signature is already a MouseEventHandler, so no new method is needed.

I'll keep the handler's name to keep the change small, even though it now handles MouseDown, and update the Opening comment to explain the ordering. Left-clicks will now also run the handler on MouseDown. That still needs a look to confirm it only reacts to the right button, or harmlessly resets the flag. A test should pin down three things: right-clicking an item opens the menu, right-clicking empty space does not, and opening the menu with the keyboard menu key is still cancelled.